The pre-region status-register clear on GD25R parts writes 0x00 into status register 3, even though the part's default for that byte is 0x40. The clear should leave SR3 at its configured default. Writing the wrong value silently changes the part's SR3 configuration during programming. Sibling GD25 algorithms that hard-code SR3 to zero have the same problem.

Right now the AlgoGd25R setup builds AlgoGd25RClearStatusRegister3Bytes with the literal clear values 0x00, 0x02, 0x00 and a 0xC7 compare mask for SR2. The third value is SR3, so every pre-region run writes zero there. For this part the default SR3 byte is 0x40, so the clear overwrites a bit that should stay set. The 256x variant reuses the same class and passes clearValue3:0, and the Lx, Fxxx and 32C algorithms pass 0 through AlgoGd25ClearStatusRegister3BytesTypeA. Fxxx even has a comment saying the byte goes out as 0x00 instead of its default 0x20.

Hard-coding 0x40 here would only move the constant around. Parameters.Gd25StatusRegisterDefault already holds the per-part defaults, so I take index 2 from it, the way the TypeA calls already take indexes 0 and 1. SR1, SR2 and the 0xC7 mask stay as they are, and I rewrite the comments to match. A theory test should preset SR3 to the default in the simulated part, run the clear operation at its PreRegionOperations index for 32C, Fxxx, R and R256x, and check that SR3 comes back unchanged.